When a traced call passes a proxied object as an argument, the target object receives the tracing proxy rather than the object itself. A real COM call would hand the server its own objects. The server should get the real objects back, so code that type-checks or casts them keeps working.

InvokeTarget is where the interceptor forwards a call. Today it hands the args array to method.Invoke on _target unchanged, or on a target found through the other interface path further down. When a caller passes back an object the tracer wrapped earlier, the target sees a transparent proxy whose real proxy is a ComInterceptor. Code on the server side that casts to its own class, or checks identity, then fails or behaves differently from plain COM.

I unwrap every argument in place before either invoke path. The check goes through RemotingServices.IsTransparentProxy and then GetRealProxy, and only a ComInterceptor gets replaced by its TargetObject. Null values, ordinary objects and proxies from other real proxies pass through unchanged. The unwrapping is one level only. Objects nested inside arrays or structures are probably left wrapped, so that needs a look. The return value is not touched. A test should pass an intercepted object into a traced method and assert that the target receives the very same underlying instance.